The test harness cannot find the client and server executables: it still looks under the old numbered project folders, which no longer match the current layout where those projects live in folders named plainly Client and Server. Tests that launch them should find the builds again.

In the Run class, Root is resolved four levels above the test assembly's base directory. ClientFolder and ServerFolder are built from Root plus "001_Client/bin/Debug/net48" and "002_Server/bin/Debug/net48". Those numbered prefixes no longer match the project directories, which are probably now just Client and Server. So any test that starts a Program from these folders fails to find the binaries. The fix is to drop the prefixes and keep the rest of each path as it is, including the Debug and net48 parts.

I could instead locate the folders by searching or by reading a setting, but the rest of the class assumes fixed paths. A plain rename is the smallest change. The solution file and project references probably need the same rename, and I should check that. Any test that launches Server or Client through these folders should confirm the executables resolve.